Several identifiers in the UI and gameplay code are misspelled. Examples are the public RecieveCall method on UIPanelController and a local named contottents in BeforeInit. These typos make the code harder to read and search. Fix the spellings throughout the project without changing any behaviour.

UIPanelController exposes a public method spelled RecieveCall. It dispatches to the before-open and before-close handlers and the other per-phase handlers based on State and Phase. BeforeInit builds its content array through a local called contottents. Neither misspelling affects behaviour, but RecieveCall is part of the class's public surface, so every caller is tied to the typo. I am renaming it to ReceiveCall and the local to contentList.

Because ReceiveCall is public, every call site has to move with it. UIManager.CallAllUIPanelController loops over allUIPanelControllers and probably invokes it there. Other callers still need a search. I am also correcting the other typos in the same pass, for example OpenReletiveUI, actullyfromUI, NormalAdSate and puzzleLineVertics, so they don't linger. No test should need to change beyond the project compiling. The one risk is string-based lookups such as SendMessage or serialized method references, which would silently stop resolving after a rename, so those need a check.